YUV conversion in the scope plugin loses all negative chroma. When a colour is converted to YUV (full 0–255 range), U and V are stored as unsigned bytes with no offset, so any negative chroma value is clamped to zero. Pure red, for example, ends up with U = 0. As a result, the chroma scopes show a distorted picture, and converting back to RGB gives the wrong colour for most hues. YUV should keep the full signed chroma range, the same way Cb and Cr already do, so that converting RGB to YUV and back gives the original colour.

Right now FromARGB computes U as −0.147r − 0.289g + 0.436b and V as 0.615r − 0.515g − 0.100b, then passes each through GuardedByte. The comment above that code says negative chroma clamps to 0. So anything on the red/green side of U, or on the blue/green side of V, collapses to zero. The inverse formulas for R, G and B then read _U and _V as unsigned, for example _Y + 1.140 * _V for red. That matches the encoding, but it means the negative half of each chroma axis can never be represented. Pure red encodes with U = 0, and that information is gone before it reaches the scope.

The fix I prefer is to store U and V with a 128 offset, which is how Cb and Cr are held. FromARGB adds 128 before clamping. The three inverse paths subtract 128 before applying their coefficients: red uses 1.140, green uses 0.395 and 0.581, and blue uses 2.032. I could instead widen U and V to a signed or wider type. But AYUV is built from bytes, and every other colour space already works on a centred 0–255 convention, so an offset keeps the storage and the scope plotting consistent. The new comment uses pure red as its example: U = 128 − 0.147 × 255, which is about 90. Values can still clamp at the extremes, because 0.615 × 255 + 128 goes past 255, so saturated red will still clip in V.

Anything else that reads AYUV's U and V for the YUV colour space probably assumed the unsigned form, such as vectorscope plotting or chroma centring. Those still need a look so that they treat 128 as neutral. Tests should check that gray encodes to U = V = 128, that pure red gives U near 90, and that round trips from RGB to YUV and back stay within rounding for unclipped colours. They should also confirm that a nominal range other than Range0to255 still throws NominalRangeNotSupported.